In the Step 3 review screen, whole-drive clones to an image file do not get the drive-clone information text. A partition-to-file clone wrongly gets it instead. Separately, on the sector edit screen, the GB unit option stays visible when the destination range is under one whole GB. Both should follow the source range's behaviour and the actual clone type.

For a HardDrive source, the Step 3 label text is chosen by checking CCloningAction. Today the check matches DriveToDrive or PartitionToFile. PartitionToFile is a partition operation, so it looks like a slip for DriveToFile. The result is that a drive-to-image user misses the "Drive clone information review" text, while a partition-to-file user sees it. I am replacing PartitionToFile with DriveToFile so the drive message covers both whole-drive actions. The panel is added in either case. I should still check that no other branch relies on PartitionToFile reaching this text.

On the sector edit panel, rb_EditGB is hidden when the range truncates to 0 GB through integer division by 1024 three times. The source test uses <= 0, but the destination test uses < 0. That never fires for a non-negative range, so a destination under 1 GB keeps the GB option visible. Making the destination test <= 0 matches the source test.

Tests should cover:
- a DriveToFile review showing the drive text;
- a PartitionToFile review not showing it;
- a destination span of 2,000,000 sectors, which truncates to 0 GB, hiding rb_EditGB.